The settings-loading code for the Skype for Business integration still uses the older names for the main form's members: the per-device flag, the shared settings object, the device-count constant and the device selector control. The rest of the class and its sibling files already use the current names, so this method no longer lines up with them and the project probably fails to build. I want this method brought in line with the names used everywhere else. Loading behaviour in both per-device and shared modes must stay exactly as it is.

This method fills the per-device settings tables: incomingCallSettings, incomingImSettings, onCallSettings, availableSettings, awaySettings, busySettings and dndSettings. It also fills the derived brightnessLevels and flashSpeeds. A flag on mainConfigureForm decides the source. When the flag is set, each device reads its own "_DeviceN" properties from ConfigSettingsSfb. When it is clear, a loop copies one shared settings object into every device row. After the tables are filled, the same flag enables or disables the device selector inside a try with an empty catch.

The trouble is naming. This method reads mainConfigureForm.perDeviceSettingsEnabled, mainConfigureForm.sfbSettings, MainConfigureForm.MaxDeviceCount and deviceSelectionControl. The sibling partial files already use other names. EnableSettingsGrid checks mainConfigureForm.bManageDeviceIndependentlyInPhonesForm and toggles commandGridView. The table allocations size themselves from MainConfigureForm.MAX_NUM_RADIO_BUTTONS. The same partial class is also dropping its own mainConfigureForm and settingsGrid field declarations, so those members probably come from elsewhere now. This method is the odd one out, and it probably refers to members that no longer exist under those names.

I could add forwarding aliases on MainConfigureForm, such as a perDeviceSettingsEnabled property that returns bManageDeviceIndependentlyInPhonesForm. I'm not doing that. Two names for one flag, or for one count, invite the two to drift apart. They would also hide which control the selector logic really touches. Renaming the references here is mechanical and keeps the class consistent. The mapping is perDeviceSettingsEnabled to bManageDeviceIndependentlyInPhonesForm, sfbSettings to configurationSettingsSfb, MaxDeviceCount to MAX_NUM_RADIO_BUTTONS, and deviceSelectionControl to commandGridView. The explanatory comments that name these members should follow the same renames, so they don't point at names that are gone.

Consistency matters most at the shared-mode loop bound. The tables are allocated with (int)MainConfigureForm.MAX_NUM_RADIO_BUTTONS rows, and the loop will now run i from 0 while i is less than that same constant. The bound and the table size therefore come from one source. I still need to check the constant's type: the allocations cast it to int, and the loop compares it to an int without a cast. Some numeric types are fine there, but an enum would not compile.

One effect of the rename needs care. The method's final block and EnableSettingsGrid will both drive commandGridView from the same flag. DisableSettingsGrid still turns it off without checking anything. I should confirm that commandGridView really is the control a user picks devices with, and not some unrelated grid. Everything else should stay as it is, because only names change. Slot 7 is still unwritten for the incoming call row. DND still stops at slot 6 and keeps its old slot 7. Slot 9 is still filled for all seven states at the end of each pass. The per-device branch keeps its own ordering. The other files in this change also touch resources, grid names and the Initialize method's comments, and those need to build together with this one.

A test should cover both modes. With the flag clear, every device index from 0 to MAX_NUM_RADIO_BUTTONS minus 1 should hold equal strings from configurationSettingsSfb. brightnessLevels[i][s] and flashSpeeds[i][s] should equal slot 3 and slot 2 of the matching state row. commandGridView should end up disabled. With the flag set, each device should read its own "_DeviceN" values and commandGridView should be enabled. A regression check should confirm that the untouched slots, incoming call slot 7 and DND slot 7, keep their earlier contents in both modes.